The time events in TimeManager get lost when the clock jumps. Say time is set from 10:15:30 to 11:20:30. The seconds match, so no minute, hour or day events fire, even though the time changed. Every real change of a larger unit should raise its events. Separately, the hidden timeRunning property still appears in the inspector.

UpdateEvents nests its checks. The minute branch runs only if Second differs from hour.Seconds, and the hour branch only if Minute differs too. Any jump that keeps the seconds value, or a minute value that happens to match, therefore hides the larger change. I widen each guard so that it also fires when any larger unit differs. The outer check compares seconds, minutes and hours. The minute check compares minutes and hours. The nesting and the largest-to-smallest event order stay the same, with NextDay before NextHour. I keep the nesting rather than making the checks independent, because a change in a larger unit should still count as a change in every smaller one.

A test should pin down jumps that keep the seconds, and ones that keep both minutes and seconds, and check that the right events fire. The day comparison inside the hour branch probably needs a look as well.

The [HideInInspector] attribute on the auto-property lands on the property, which has no effect. It needs the field: target to reach the backing field.